Report classes fetch the user-credentials and code lookup datasets from the lookup dataset using a mix of unrelated key holders: DataSetID, LookupTableNames, DataSetNames, CacheKeys, DataSetName and StoreSource. Every report should ask for these datasets in one consistent way, so lookups stay aligned with how the datasets are actually named.

In this report, the query setup fetches the UserCredDataSet by calling LookupDataSet.GetDataSet(DataSetID.UserCred). It then casts the result and uses it with UserCredDataSetRules.IsUserInRole to decide whether the department join is a LEFT JOIN or an INNER JOIN. Sibling reports pass other keys for the same dataset: LookupTableNames.UserCred, CacheKeys.UserCredDataSet, DataSetName.UserCred, StoreSource.UserCred. If any of these keys drifts from the name the dataset is registered under, the lookup probably returns the wrong thing or nothing, and the cast or role check fails.

I will take the key from the dataset type itself, UserCredDataSet.BaseDataSetName, and do the same for CodeDataSet in the other reports. That way the name lives with the class and not in scattered constant holders. The join logic stays as it is. The other report files need the same substitution. It is still worth checking whether the old key classes still have users. A test should confirm that GetDataSet(UserCredDataSet.BaseDataSetName) returns the registered UserCredDataSet, and that the join choice still depends on admin role.